The boss SP gauge text breaks on devices whose system locale uses a comma as the decimal separator. The label shows the wrong value or errors out. The whole-number part and the two-digit fraction must display correctly whatever the player's regional settings are.

UpdateBossSp works out nowSp as a percentage of _maxBossSp and formats it with ToString("N2"). It then splits the string on '.' to put the integer part at normal size and the fraction in a smaller size tag. "N2" uses the current culture. In locales such as German or French the decimal separator is a comma, so there is no '.' and Split('.')[1] throws an index exception. The "N" format also adds group separators, and in those cultures the group separator can be '.', so a split on '.' could pick the wrong segments. That mostly matters if a value can reach 1000 or more, which a percentage probably cannot.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString. That keeps "N2" and fixes '.' as the decimal separator, so the split logic and the size markup can stay as they are. The other option is to split on the culture's NumberDecimalSeparator. I am not taking it, because the display would then mix the locale's separator with the literal '.' inside the format string. A test should run under a comma-decimal culture and check that 37 of 80 renders as "46" followed by ".25%".